The Settings page forgets the stored temperature unit. Each time it opens, the unit selector shows the first option, so leaving the page unchanged overwrites a saved Fahrenheit choice. Closing the page also blocks the UI thread on the properties save. The page should show the saved unit, keep it when nothing changes, and save without freezing the UI.

Right now the unit button group always starts with SelectedIndex 0. OnDisappearing writes that index back to Application.Current.Properties["tempUnits"] as a uint. So if the user picks Farenheit, comes back, reopens Settings and leaves, the value resets to 0. OnDisappearing also calls SavePropertiesAsync().Wait(). The save resumes on this same UI thread, so blocking there is a deadlock risk. My fix is to seed SelectedIndex from the "tempUnits" property when the key exists, unboxing it as uint (the type it is stored as) and then casting to int. I drop the Wait and fire the save without awaiting it. The app's own sleep path should still persist properties to disk.

The tests need to pin down both parts. The settings test should reopen Settings, leave it again, and check that tempUnits is still 1. The startup test should stop the current activity and assert that PropertyStore.forms exists under the device's data directory, which shows the non-blocking save still lands.